Several parameter and local variable names in the favourites code are hard to read. Overrides such as OnLoad and OnFormClosed take parameters named eventArgs_0 and formClosedEventArgs_0. The local that holds a site link is spelled struHref. In OnSiteClick, a URL sits in a variable called html and the event delegate in one called temp. These names mislead anyone reading or debugging the code. The names should follow normal .NET conventions and say what the values are, and nothing about how the code behaves should change. The same cleanup is being done in the other form and control classes.

The favourites container works, but its naming gets in the way. The OnLoad and OnFormClosed overrides name their argument eventArgs_0 and formClosedEventArgs_0, where the convention for event-handler overrides is simply e. In the loop that reads up to MaxSitesCount entries from the ini file, the href local is struHref, while its siblings are strSnapshot, strFavicon and strTitle, so it looks like a typo. OnSiteClick reads siteData.url into a variable named html. That is actively wrong: the value is a URL, and the event receives a URL. The copy of SiteClickEvent is called temp, which says nothing about its purpose.

I am only renaming things, not restructuring them. All of these are parameters or method locals, so no caller and no public surface is affected. Overridden parameter names in C# only matter for named-argument calls, and the base.OnLoad(e) and base.OnFormClosed(e) calls pass their arguments by position. In OnSiteClick I keep the copy-to-a-local-then-null-check pattern instead of switching to the null-conditional invoke. That leaves the guard exactly as it is, and I rename the local to handler, the usual name for it. The empty-URL early return stays unchanged.

The edge cases that matter are ones where behaviour could slip. The ini keys are built with string.Format from IniKeyNameHref and the loop index, and those keys stay the same, so saved favourites still load. SiteData still receives its arguments in the order href, title, snapshot, favicon. The same renaming runs across the related item, the update dialog and the task control, so I will keep e and the descriptive local names consistent there. No new test is strictly needed. If one exists, it should check that clicking a site with a URL fires SiteClickEvent with that exact URL, that an empty URL fires nothing, and that sites saved and then reloaded from the ini come back intact.